The character list panel picks its voice lines by passing bare numbers (4 and 5) as the condition to the voice lookup. Nobody can tell which situation each number stands for. The calls should state their meaning, covering viewing a character in the list and confirming a selection, so the code is readable and safe to edit.

In UICharaListPanel, two places fetch a voice through SingleMonoBehaviour<CSVManager>.Ins.GetVoiceByCondition. One is where the user switches to a character: it toggles the set button, plays SE05, and then looks up condition 4 for charaId. The other is the characterLogic.complete callback, which looks up condition 5 for currentCharaId. Both play voice.id only when a voice is found. The numbers are probably values from the voice CSV's condition column, but nothing at the call site says so. I'll name them as shared constants, a list-view condition and a list-select condition, in one place that other panels calling GetVoiceByCondition can also use. A private const inside this panel would keep the meaning local and invite duplicates elsewhere.

The constants have to keep the values 4 and 5 exactly. The argument type GetVoiceByCondition expects still needs a look so they convert cleanly. Behaviour should not change. A test should check that the same voice ids are looked up and played for view and select as before, and that a null lookup still plays nothing. In UIBase I'll also simplify 0 - 1920 to -1920, which gives the same value.